When a TCP connect never completes, opening the port gives up silently and leaves the port flagged as still connecting, with no error recorded. A failed open can also leave the port flagged as active. Closing a TCP port can hang forever if the socket never reports inactive. Failed opens should leave a clean, inactive state with a visible error, and closing should not block indefinitely.

Today the open path calls TCPPort.Connect and then busy-waits on TCPPort.Active. Once ts.Seconds exceeds 2 it simply returns. Connecting stays true and LastError is untouched, so callers can't tell a timeout from a connect still in progress. On the timeout branch I'll clear Connecting and call ShowError with a timeout message before returning. The COM branch has a problem too. When Port is SerialCommPort.None, nothing opens, but _Active is probably already set earlier in the method, so I'll set it false there. The catch block only records the error, so it should also reset _Active and Connecting. I'm not restructuring the ts.Seconds check into TotalSeconds. That is a separate question, and the existing comment already describes the ~3 s behaviour.

On close, TCPPort.Disconnect is followed by a loop on TCPPort.Active with no bound, which spins forever if the socket never drops. I'll cap the loop with elapsed milliseconds against the ConnectionTimeOut property that connect already uses, rather than adding a new constant. I still need to check that ConnectionTimeOut is in milliseconds and that the count variable is only used for tracing. Tests should cover four things. An unreachable host should end with Connecting false, the port inactive, and LastError set. A COM port set to None should end inactive. An exception during open should reset both flags. Closing a socket that stays active should return after roughly the timeout.